Two scheduling problems need fixing. First, when a match is rescheduled and later games of its series move with it, the end-of-phase and end-of-round events are placed one day after the match's new date only. They can then land before series games that were pushed later, so the phase or round "ends" while its games are still to be played. These events should always come after the latest of those dates. Second, splitting teams into groups (distribution type 3) treats the teams-per-group setting as a group count, so the group sizes do not follow the configured value.

In the rescheduling routine, the loops over the "fin_phase" and "fin_tour_phase" events check whether each event's date is on or before match.DateDuMatch. If it is, they set the event to nouvelle_date plus one day. The routine already works out nouvelle_date_suivant_ce_match, which I take to be the latest date reached by the moved match and the series games shifted after it. Because the events are keyed only to the single match, a series game pushed past nouvelle_date can end up after the closing event. That breaks the ordering these events should keep.

For both event lists, I will compare each event against nouvelle_date_suivant_ce_match and move it to one day after that date. This covers events that currently sit anywhere up to the last moved game, not only those before the match's date. Events already after that point stay where they are. I am reusing the existing variable rather than taking a maximum over the series again here, so both loops depend on one value. I should still check that nouvelle_date_suivant_ce_match is always set, including when the match has no series games, and that it then equals nouvelle_date.

For case 3 of typeRepartition, nbGroupes currently starts at nb_equipes_par_groupe and is lowered until it divides equipes.Count. That treats a per-group size as a group count. I will start instead from equipes.Count divided by nb_equipes_par_groupe, with a floor of 1, and keep the same lowering loop. The documented example of 18 teams with 4 still gives 3 groups of 6. A setting larger than the team count now gives one group instead of a count that later shrinks oddly. A zero setting now throws in the initial division, and I expect the existing catch to turn that into an empty result. The `nbGroupes < 0` guard stays unreachable, and the comment needs rewording to say so.

Tests should cover two cases. For events, reschedule a match whose series games move beyond its new date and check that both event kinds land one day after the latest game. For groups, check 18 teams with 4, a value above the team count, and zero.